When a project has several resource materials with different roles, such as a work notification and a materials list, the project documents window shows "Materiały zasobu" more than once. All materials should appear under one section, with its add and mark buttons, so users find them in one place.

Right now Sekcje groups the project documents by the whole tuple GrupaRoli returns, which is the group name plus its Numer. If two roles share the group name GrupaMaterialy but carry different Numer values, they become separate dictionary keys and so separate sections with the same heading. The TryAdd of (GrupaMaterialy, 1) can probably add one more empty duplicate when no material happens to have number 1. The fix is to group by the group name only and use that as the section title. Ordering still needs a number, so I sort each group by the smallest Numer among its documents. If the group is empty, which happens for the placeholder materials section, I fall back to 1 so the order stays as before.

The check that decides whether a section gets the "Dodaj materiał…" and "Oznacz materiał…" buttons now compares the key directly with GrupaMaterialy. A test should attach two PDFs with the roles zgloszenie-pracy and wykaz-materialow, open the documents window through OnDokumentyProjektu, and check that the text "Materiały zasobu" appears exactly once.